The review menu's two handlers assign the result of instantiating the town menu to a local variable, `menushop`, that is never read. The compiler warns about unused locals. The spawned menu is never touched after creation. Clean these up so the build stays warning-free and the intent reads clearly.

In `MenuReview`, both handlers follow the same pattern. They set review state on `gmscript`, save player and system data, call `Instantiate (gmscript.menuTown)`, store the result in `GameObject menushop`, and then destroy their own gameObject. Nothing reads `menushop`, so the variable only produces an unused-local warning. Its name suggests a shop menu, which is misleading because the object is the town menu. Dropping the assignment and keeping the bare `Instantiate` call leaves behaviour unchanged. The prefab is still created and the review object is still destroyed afterwards.

I could rename the variable or discard it with `_`. Neither helps, because no caller needs the reference. The same dead pattern appears in MenuName, logoScript, MenuTown, MenuShop, MenuTeam and MenuSetting, so I'll strip those in the same pass for consistency. There is no behavioural test to write. A clean compile with the warnings gone, plus opening the town menu from both review buttons, is enough.